The key-rebinding code in MenuScript is hard to follow because its locals have meaningless names. In both the drawing loop and the capture handler, the loop variable is `l`, and the handler also uses `temp`, `tempInt` and `m`. It is hard to tell which value is a KeyCode, which is an index into keyCodes/keyStrings, and which is a row in PlayerKeys. The existing comments lean on these names too. I'd like these locals renamed so each one says what it holds, with the comments updated to match. Rebinding behaviour must stay exactly the same.

Right now the options page walks PlayerKeys twice. The first loop draws each row. Its loop variable `l` is an index into keyStrings, and it labels either a Button or a Label. A row counter `k` is what gets stored into ActiveControl when the button is clicked. The second loop runs while ActiveControl is at least 0. It takes the KeyCode returned by SearchKey and turns it into a keyCodes index with SearchKeyCode. It then scans PlayerKeys with a counter to reject a key already used by another row, and on success writes the index into PlayerKeys[ActiveControl] and resets ActiveControl to -1. Behaviourally this is fine. The problem is that `temp`, `tempInt`, `m` and `l` say nothing about their role. The comments even have to explain that re-pressing a row's own key works "because m equals ActiveControl", which the reader then has to decode.

The fix is a pure rename. I'll call the KeyCode from SearchKey `pressed`. The index into keyCodes becomes `keyIndex`, the position counter becomes `row`, and the element of PlayerKeys becomes `boundKey` in both loops. Both loops iterate the same collection with the same meaning, so they should share one name. I'll update the comments that mention `tempInt` and `m` so they name `keyIndex` and `row`. I'm leaving `k` in the drawing loop alone for now. It plays the same role as `row` and could be renamed later, but I want this change kept to the capture handler plus the shared loop variable.

I considered refactoring further, for example pulling the duplicate check into a helper or replacing the foreach-with-counter with an indexed for loop. The code almost invites that, because `row` is just the foreach position. But that would change structure, not only names, and it is easy to subtly break the `row != ActiveControl` exception or the break. A rename keeps every comparison and assignment exactly as is. It fits the same kind of cleanup going on elsewhere in the project, where a generic `ctr` becomes `jarIndex` in the arrow-firing code.

The edge cases to preserve are the ones the comments describe. Escape from SearchKey means "no key yet" and is never bound. A key already held by another row sets `keyIndex` to -1 and leaves the capture open. Pressing the row's own current key is accepted. The binding only closes on success. I need to make sure every use of the old names inside the block is replaced and that `pressed` doesn't shadow any field. A quick search for other locals with these names in the method still needs doing. Nothing outside this method should reference these locals.

There's no behaviour to test beyond confirming it is unchanged. The project should compile. In the menu, rebinding a row to an unused key should update its label, pressing a key bound elsewhere should keep the capture waiting, and re-pressing the same key should close it normally.